The helper that points the mouse at a labelled button and clicks it lives only in one test project's Play class. The save tests keep their own weaker click, which aims at the button's transform position and matches its label exactly. Every test project should click buttons the same way, on the screen or on a computer's screen, from the shared player-action helpers.

Today Play.Click finds the first TextMeshProUGUI under the root whose text starts with the label and takes the centre of its parent's RectTransform world corners. When the text sits under a ComputerController, it maps that point through osCanvas into screen coordinates. It then sets Input.mousePosition, waits a frame and presses Mouse0 through SharedTests.Hands. The save tests can't reach Play, so they have their own Click: it matches ButtonController.text exactly and uses button.transform.position, which is only right for screen-space canvases. SharedTests.Hands already holds what a player does (walk, face, press keys), so a click belongs there too.

I'll move the method unchanged into Hands, calling Frames and Press directly, and update its summary. I'll delete it from Play. Then I'll point the Business, Office, Staff and Home tests at SharedTests.Hands.Click. The save tests' Click becomes a one-line wrapper that passes the main menu's current component rect gameObject. One difference there: matching becomes starts-with, so two menu labels sharing a prefix could pick the wrong button. The existing tests should still pass, and the save tests now click main-menu buttons through SharedTests.Hands.Click.